Three problems in the horse controller. First, if a finger presses the forward or backward button and then slides off before lifting, the horse keeps moving because the latch stays set. Second, the jump sound plays even when sound is turned off in settings. Third, the fall sound restarts on every GUI pass while the horse is just below the playfield, which stutters. Sliding off the buttons should stop movement, jumps should respect the sound setting, and the fall sound should play cleanly.

Right now forward and backward latch on TouchPhase.Began and release on Ended, but only while the touch is still inside the button rect. A finger that drifts off a button before lifting never reaches the release branch, so blnfrwdPress or blnbkwdPress stays true. I'll add a check for a Moved touch that lies outside rectMoveForward, rectMoveBackward and rectJump, and clear both latches there. I exclude the jump rect so that sliding from a direction button onto jump doesn't count as leaving the controls. Releasing only on Ended wherever the touch is would be the other option, but it still leaves a finger parked off-button holding the latch. A test should slide a touch to empty space with Moved and check that movement stops. The existing level test also starts touches elsewhere, for example at 770,50 with ammo, so I want to check that the same Moved handling doesn't break those.

For the audio, both jump paths call AudioJump.Play() with no condition, while the fall sound already checks SettingsMenu.blnSoundOn. I'll gate the two jump calls on that flag in the same way. The fall sound is requested on each OnGUI call while y is between -4.5 and -5.5. OnGUI runs several times per frame, so each call restarts the clip. Adding !AudioFall.isPlaying lets it start once and then play through. I'll update the comment to match.